The folder-path label in the MyData view-model decides whether to show the model's full name using a visibility check. It should use the read-right check instead. Users without read rights should see the generic label, so that the path is only shown to users allowed to read the model.

Right now the getter returns Modele.NomComplet when Modele.DroitUtilisateurLogued.IsVisible() is true. Otherwise it returns a generic label. The comment says a user without visibility sees that generic label. The right on which the path depends is being read lightly, though. What should gate the full path is the read right, so I'll switch the call to IsDroitLecture(). That extension probably lives in MyKernel.BI.BI.MyEnum, so I'm adding that using. I need to confirm it's defined for the type of DroitUtilisateurLogued and that IsVisible isn't still needed elsewhere in this file.

The main edge case is a right that counts as visible but is not a read right. Such a user now gets the generic label instead of NomComplet. I'm leaving the comment's wording about visibility as it is for now, even though it no longer matches the check. A test should cover three cases: a user with read right sees NomComplet, a user with no right sees the generic label, and a visible-only user, if that state exists, sees the generic label.